Several methods in the Callavo wrapper crash with a null reference when there is no wrapped document and Rhino has no active document. These are the dimension-style lookup, the text creation helper and the linetype index search. They should fail quietly with their normal "not found" result instead, so callers running outside an open document don't throw.

Three places fall back to RhinoDoc.ActiveDoc and then dereference it straight away. The dimension-style method reads doc.DimStyles.FindName. The text helper calls RhinoDoc.ActiveDoc.DimStyles.Current.Duplicate() inline. The linetype search takes m_doc ?? RhinoDoc.ActiveDoc and loops over doc.Linetypes. Its own comment already admits doc can be null there. When no document is open, each one throws NullReferenceException.

I'll guard each one right after resolving the document and return the value the method already gives for "nothing found". That is false for the dim-style method, Guid.Empty for the text creation, and the existing index of -1 for the linetype lookup. This matches each method's existing contract, so no callers need to change. I'm not throwing a clearer exception, because callers probably already check these sentinels. Tests should call each method with no wrapped or active document and check the sentinel comes back without an exception.